The promotions screen at the point of sale is only a placeholder, so nobody can create a promotion or open a saved one to change it. It should save a promotion of a chosen type with its code, description, dates, quantity, amount and article, and refuse one that ends before it starts. Opening that promotion again by type and code should bring back what was saved.

Today FrmPromociones is an empty shell. It has the nuevo flag and empty CargaComboTipos and CargaExterna, which are there only so that ayuPromociones and the start-up warning of ending promotions compile. I am giving it a real screen. The type combo is filled with CUPON, DESCUENTO, PACK and PACK VARIEDAD, or with "(TODOS)" first for ayuPromociones' filter. CargaExterna loads the types, selects the given one and locks the combo. Leer reads pvtPromociones by tipo and idpromocion, joined to the tipofiltro 3 row of pvtPromocionesFiltro for the article, fills the fields and makes the code read-only. Load calls Leer when nuevo is False. I keep this flow, which is how ayuPromociones already opens a row, instead of adding a new entry point.

The test has to cover the whole path through the form, not just the SQL. It fills a PACK (type 6) promotion, PACK3, with quantity 3, amount 7000 and article 0101002. With the end date set to yesterday, Grabar must return False. I expect Dialogos to catch the warning so the run does not stop on it. With the end date 30 days ahead, Grabar must succeed. A second instance then opens it the way ayuPromociones does: CargaExterna(6), nuevo set to False, the code filled in, then Show. It must read back "LLEVE 3", so the description is expected to be stored in upper case. The amount must read "7000", which Leer's whole-number format gives, and the article must read 0101002 from the filter row. That proves the filter row is written and joined back.